After reading PartitionNum or Number once, assigning a new ID directly leaves both properties returning the old parsed values. They should always reflect the current ID, and setting either part should still rebuild ID while keeping the other part intact.

The ID setter writes straight to _entity.ID and raises the change notification, but it never touches the cached _PartitionNum and _Number. Once CutID has filled those caches, any later direct assignment to ID leaves them stale, so the parts no longer match the ID. The fix is for the ID setter to null both caches, so the next read parses the new ID again. That creates an ordering problem. The PartitionNum and Number setters currently store their cache field first and then assign ID, which would wipe the value they just stored. So each setter has to build and assign ID first and only then set its own field.

In the Number setter, the formatted string should use value rather than _Number, because _Number has not been set to value yet at that point. The other part is read before ID changes: Number through the getter after the existing CutID guard, and PartitionNum the same way, so it keeps its current value. Tests should cover three things. Reading the parts, then setting ID directly, must give the new parts. Setting PartitionNum must keep Number, and setting Number must keep PartitionNum. An ID without a dot should still give 0, as the doc comment promises.